In the daily chart, the date labels under the bars are placed at a hard-coded vertical position (228 plus the label padding) rather than at the bars' zero line. Whenever the zero line sits anywhere other than that fixed spot, the labels float away from the axis or overlap the bars. The labels should always track the actual zero line so the chart stays readable.

In the loop that builds each daily bar item, `DateLabelTop` is set to the literal 228 plus `ChartLabelPadding`. The rest of the geometry in this loop is computed from `dailyBarsZeroLineY`, for example the EMA dot Y is that value minus the scaled running net. So the labels are the one element not tied to the computed baseline. The 228 probably matched the zero line at some point, but if the baseline moves (different viewport or scale), the labels drift. The fix is to derive the label top from `dailyBarsZeroLineY + ChartLabelPadding`. That keeps the existing padding and matches how the dots are already positioned. I'm not adding a new constant, because another magic number would just go stale the same way.

While I'm in this block, the local `flowMinY` and `flowMaxY` only alias `FlowLineViewportTopY` and `FlowLineViewportBottomY`. I'll clamp directly against those so the bounds are obviously the viewport. Clamp behavior doesn't change: values above the top are pinned to the top, values below the bottom are pinned to the bottom. If the zero line happens to equal 228, the output is identical. A test should check that each item's `DateLabelTop` equals the zero line plus `ChartLabelPadding` for some non-default zero line. It should also check that dot Y values stay within the viewport bounds.